DTRetSEQColor throws a null reference exception when the capture data holds no ZHRetOCP result slice. It should behave like the other result helpers and simply return the default empty pass text and black font color, so callers don't crash on partial results.

Right now DTRetSEQColor reads FCapData.ZHRetOCP.State without checking whether ZHRetOCP exists. The existing comment already says this is unlike the other result helpers and that it throws when no result slice is present. So any capture without an OCP result makes this method fault instead of returning defaults. The defaults are already set up front: an empty vstrPass and a Black vFontColor.

The fix is to guard the dereference with a null check combined with the existing State != 0 condition. Then a missing slice falls through to the same defaults as a zero State, matching how the other helpers probably behave. I'll also rewrite the comment so it describes the consistent behavior. I could catch the exception instead, but a null check is cheaper and clearer. I prefer it to forcing callers to ensure the slice exists. A test should cover three cases. With a null ZHRetOCP, the method returns an empty string and Black without throwing. With State zero, it returns the same defaults. With a non-zero State, it still goes through GetSEQResult.